The mitred HSS connection in the CSA module still identifies round hollow sections by its own shape name. The other design-code modules are moving to one shared name for that shape. This connection needs to follow suit, so that round HSS beams still pass the section check and the stiffened and unstiffened round-HSS (Calvalin) diagrams still appear for round-to-round joints.

Right now this connection refers to round hollow sections as SectionShapes.HSSRound in three places. The first is validation entry 3: the BeamSection must match HSSRect or HSSRound, or the entry returns 60. The other two are AISC_CSAHSSMitredStiffenedCalvalin_Visible and AISC_CSAHSSMitredUnstiffenedCalvalin_Visible, which need both BeamSection and SupportSection to be round. The NZS, AS and other CSA connections are switching their circular-hollow references (CHS, HSSCircular) to HSS_CALVALIN. If I leave this file on HSSRound, it is probably either a build break or a silent mismatch once sections are classified under the shared name. I will point each HSSRound reference at SectionShapes.HSS_CALVALIN instead. I won't add a separate round-only path, because the point is one name across all the codes.

Only the round shape changes. HSSRect stays, the rectangular visibility methods stay, and entry 3 keeps testing BeamSection. I still need to check that MatchesShape maps real round HSS database entries to HSS_CALVALIN, and that nothing else in the CSA module still uses HSSRound. Tests should confirm three things. A round HSS beam passes entry 3 without code 60. With IncludeStiffeningPlate set and both members round, only the stiffened Calvalin diagram is visible, and clearing the flag shows only the unstiffened one. A round member paired with a rectangular one shows neither Calvalin diagram.